The main window has no way to open the stock screens for transfer in, transfer out and opening quantities. Users need a button for each of them. The screen should open inside the main window with the right title, invoice type and language, so stock movements between stores and starting balances can be entered.

Today the main window sets its caption from SharedSV.ProdectNam and SharedSV.DBNo, and it has showChild to host a form inside it. Nothing here reaches INVFrm_TransferIn, INVFrm_TransferOut or INFrm_MOpenQuantities. I could write three near-identical click handlers, but each one would only differ in the form type, the title and the invoice type (5, 6 and 10). So I'll keep a static table of parameterws entries that carry name, vtitle, invtype and StockOnly. One handler, button_Screen_Click, reads the entry from the button's Tag. It sets SharedSV.InvTyp, creates "RalteRex.Forms." plus the name through Activator and Type.GetType, then sets Text and passes LangArEn in Tag. The forms read that Tag as an int in their Load handler.

The weak spot is reflection. A misspelled name makes Type.GetType return null and the click throws. Type.GetType with a bare name probably only finds types in the calling assembly, which should be fine if the forms live in the same project. Somewhere the buttons still need to be created with their Tag set to these entries and wired to the handler. That layout code still needs a look, and so does what StockOnly is used for. A test should click each button and check that the right form type opens with the expected title and that SharedSV.InvTyp is 5, 6 or 10 to match.